In the output formats code list, deleting a row can go wrong. If I choose a row by its first column and then click a cell in another column of a different row, the delete uses the first row's ID and code but takes the other row's "own or add-on" marker. A user's row can then be treated as the add-on's, or the other way round. The delete should judge the chosen row by that row's own marker.

Today the matrix click handler reads the ID and the codes (with the fourth code always empty) only when Col0 is clicked. It reads the flag callaza_i_sPriznakCALLAZA from Col8 on every click, whatever the column. So a Col0 click on one row followed by a click in Col3 of another row leaves the ID and code of the first row paired with the flag of the second. The delete check then requires the ID, the code and a non-null flag. It acts on that mixed state, so it may remove or refuse the wrong kind of row. The fix is to move the Col8 read inside the Col0 branch, so that all values come from the same row. I'm keeping the existing delete condition. The flag is still null until a Col0 click and is still cleared after each delete attempt, so the null check still means "a row was chosen." Only the comment on that check needs new wording.

The test should insert two rows: one user row with a NULL marker and one add-on row marked 'CALLAZA'. It selects the user row by Col0, then clicks Col3 of the add-on row, confirms the prompt and presses delete. It then asserts that the user row is gone and the add-on row still exists with its marker.